The server-to-local sync test only checks a single file placed at the sync root. It never checks that files inside server-side folders come down too, so a regression in nested downloads could slip through unnoticed. Extend the coverage so that a folder and its contents are verified locally after sync.

SyncFromServerDownloadsServerFiles seeds the fake server with one file, s.txt, under CloudListener.SyncRootId. It then calls bp.syncFromServer(false) and asserts the local copy's text. That shows flat downloads work, but says nothing about whether the sync walks into server folders, creates the matching local directory, and writes the child files under it. Recursion is the part most likely to break, because it depends on parent ids lining up with local paths.

Rather than write a separate test, I'm adding to this one, since the setup and the sync call are the same. server.Add returns a CloudListener.Entry. I'll add a folder "shared" with the directory flag set to true and null content, then use folder.Id as the parent for t.txt. After the sync I assert that syncPath/shared/t.txt holds "in a folder", next to the existing root-file check. That pins down both that the directory is created and that the nested content is correct. The existing root-file assertion stays as it is.